The advertising reward event is hard to read and maintain because its state and locals have meaningless names. Fields `v1` and `v2` hold the lower and upper bounds of the money reward. `num1` and `num2` hold the diamond (zhuanshi) reward range, and `z` holds the formatted diamond description. Anyone tuning the reward formulas has to trace every use to learn what each one means. The names should say what each value is, and the popup text and payouts must stay exactly as they are. The same cleanup is going into several UI and data classes.

Today `ADSProfit` keeps two long fields, `v1` and `v2`, the second defaulting to 2L. `Run` fills them from `perProfit * 60` times two level- and show-count-based factors. It shows them as the "( {1} ~ {2} )" range in the popup, and the ads-finished callback later passes them to `UnityEngine.Random.Range` to pick the money payout. Alongside that, `zhuanshiNum` writes two ref ints. The first is the player level clamped to between 1 and 5, and the second is that value plus 2. Both places that call it use locals `num1` and `num2`, and `Run` formats them with `GetZhuanShiRate()` into a string simply called `z`.

The problem is only naming. Nothing tells a reader that `v1` is the lower profit bound and `v2` the upper one, or that `num1`/`num2` are the diamond minimum and maximum. That matters here because the callback's diamond logic builds on the lower value, adding 1 or 2 to it. Reading that correctly depends on knowing `num1` is the minimum. So I'll rename the fields to `minProfit` and `maxProfit`, the `zhuanshiNum` parameters and both pairs of locals to `minZhuanshi` and `maxZhuanshi`, and `z` to `zhuanshiDes`.

I could also reshape `zhuanshiNum` to return a pair instead of using ref parameters. I could make the profit bounds locals too. But the bounds have to live across `Run` and the later ads callback, so they must stay fields. Changing the method's shape would widen a pure rename into a behavioural edit. A straight rename keeps every expression, default value and call order identical, so it is trivially reviewable. `maxProfit` keeps its 2L default, and `minProfit` keeps the implicit zero.

There are few edge cases, since no logic moves. I need to make sure every use is renamed consistently. That means both `string.Format` argument lists, the two `GlobaleData.MoneySplit` calls, the `Random.Range` in the callback, and the three diamond assignments. Argument order must also be preserved, so the min value still lands in `{1}`, the max in `{2}`, and the diamond text in `{3}`. The callback's diamond branch still uses only the minimum plus an offset and never reads `maxZhuanshi` directly. That is fine because the two agree by construction. I'm keeping the existing typo'd local `zhaunshi` out of scope to avoid noise. The float `Random.Range` relies on min not exceeding max. That holds as long as `perProfit` and the level are non-negative, because the second factor is never smaller than the first, and the rename doesn't touch it.

The same pass covers sibling classes with equally opaque locals. These are `res` in the achievement list count, `shengwang` holding a diamond count in `OtherUI`, and `wocao`, `longstr`, `bogStr` and `getGame` in the asset UI. It also covers the rate and guaji temporaries in `ProduceInfo`. In `ProduceInfo` I should double-check that the new names match what `GlobaleData.GetGuaJiRate` actually writes into each ref slot. The names should be accurate, not just different.

For testing, behaviour must not change at all. A check should pin down that for a fixed level, show count and `perProfit`, the popup description string is byte-for-byte the same. The check should also confirm the money payout stays within the displayed min and max, and that the diamond reward is one of min, min+1 or min+2 with min clamped to 1 to 5. A compile across the project also confirms nothing else referenced the old field names.